The scene-2 player test only checks that the character stands idle, runs with D, and that the HUD shows the idle and run heads and the starting health bar. Everything else the issue lists for the player is untested: jump height and double jump, crouch, dash, platform drop, climbing stamina, wall jump, slopes, hurt direction and knockback, spike damage and recovery, stomping, damage modes, item bonuses, defeat and reload, and checkpoint respawn. The tests should cover these rules, so that a regression in any of them shows up as a failing test.

Today the test class has one fact. It starts scene 2, waits ten frames, holds D for thirty frames, and checks the movement state, two HUD images, and the position. The `Hud` helper calls `GameObject.Find(name)` with a bare name such as "HP_Bar" or "HeadImage". That is fragile once I also want to read "HP_Background", the weapon group's "Image", "Bar" and "NumberN" children, and other HUD parts whose short names are probably not unique or are under inactive parents. So I am changing `Hud` to start from "Canvas" and walk `Information_UI_Canvas/` plus a relative path, for example "Mode1/HP_Bar" or "WeaponGroup/MainWeapon/Number0". The existing fact moves to those paths.

Most new tests need the same setup, so I am adding small helpers. `Room` is the start plus ten frames. `Body` and `At` give the rigidbody and position. `Down` and `Up` hold a key across several calls, which I need for chords such as S+D or L+K, and for holding K through a double jump. `Place` teleports the character, zeroes its velocity and runs some frames. `Apex` tracks the highest y over a number of frames. I use it to compare a two-frame tap against a thirty-frame hold, and to show that the double jump goes more than one unit higher than the long jump.

For the rules themselves I want each test to pin down a value that matters, not just a state name. Crouching moves the hurt box offset to -0.7, and it goes back to -0.3 on release. Crouch-walking moves at 3, and dashing at 12 with a DashDust clone that releases on its event. Dash does not start from a standstill, but a jump while the key is held keeps the character sprinting until it lands. Climbing stamina drops by 1.25 over thirty frames while the character hangs still, then it slides at -3, and landing refills it to 4. The hurt cases form a theory over the spikes' side, the facing and the crouch. Knockback is ±3 standing and 0 when crouching, and the state is Hurt, Hurt_Back or Hurt_Duck_Back. The spike test checks HP going to 5 with defence 0, the 0.001 time scale during hit stop, the StrikeFX1 controller, invincibility, and the hurt collider coming back afterwards.

There are edge cases I want to cover on purpose. With `DoubleJumpMode` off, a press in the air must do nothing. A stomp must not count when the enemy's hurt box is raised by its offset, so the stomp box meets it from below its top. Damage is 10 in Simple mode and 22 in Precision mode with two test items. For a checkpoint saved at x 0, the character should use the normal start position, not the saved y. That last one is a theory with a 12.5 case beside the 0 case.

The slope test needs a change in the room builder. The character's `collider2Ds` is set before the slope-check object exists, and it only holds the box and edge colliders. I am moving that assignment to after the slope setup and adding the slope check's `CapsuleCollider2D`. I expect the character code to use this list for contacts on the slope, so the character follows the slope's line and then rests still. That needs checking when I run the slope test.

Some tests reach into private state through `Field<float>(Hero, "holdingPowerCount")`. They also use `Commands.Press` with a plugged DualShock, `Commands.SendEvent`, and `Engine.CallMessage` for the weapon hit box. The icon-switch test should pin down the event order, pad first and then key. It should also pin down the PS pad mode after the South button is pressed. The defeat test checks that the old character object is destroyed, HP is back to 6, and the position is (0, 1.2, 0).